The configuration tasks no longer build against the reworked IpPbxServices helper, which now names the MEM service constant ServiceMEMName rather than MEMServiceName. The task that records the MEM service account has to compile again and go on doing what it does today: skip when the MEM service is not installed, set the service logon account, and write the MemUser value to the service options key.

This task looks up the MEM service name in three places. It checks that the service is installed and returns early with a log message if not. It opens a ServiceController to store the account as a SID string. It opens the OEM service options key to write MemUser. All three go through IpPbxServices.MEMServiceName, and that member is being renamed to ServiceMEMName as part of a wider cleanup of the helper's API. In the same cleanup, Stop takes rememberStoppedServices, and GetInstalledServices takes includeDisabled. Here I only need the constant.

I'll swap the name in all three places and leave the logic alone. I don't want to hard-code a service string or keep an alias on the helper, because that would split the name across two definitions. A test should confirm that the not-installed path still logs and returns before connecting to the data store. It should also confirm that when the options key exists, MemUser gets the account name. I'll still search the rest of the project for leftover uses of the old constant.